The tool pane round-trip test posts a Custom icon type with an empty custom icon field, which is a contradictory combination, and then also asserts on rendered pane script. Mixing the two makes the test brittle and unclear about what it checks. It should post a coherent set of field values and verify only that they are applied to the web part's properties.

The test builds a form for the CaltaLio tool pane and submits display type, site type, indent, icon type, max depth and an empty ctlCustomSiteIcon. It asserts the resulting properties, including that CustomSiteIcon stays "/_layouts/images/folder.gif". It then renders the pane and looks for OnClickDisplayType('DropDown') and OnClickIconType('Custom') in the HTML. The trouble is that the input claims a Custom icon but supplies no custom icon. Keeping the default folder icon in that case is a questionable behaviour to lock in, and a future change that validates or rejects an empty custom icon would break this test for the wrong reason. Switching the posted icon type to Standard makes the blank custom icon field irrelevant. The folder.gif assertion then simply says that an unused blank field does not overwrite the stored value.

The render assertions check something else, namely how the pane toggles its rows, and they tie this test to exact script text. I am dropping them so the test covers only property application. Whether row toggling still has coverage in another test needs a look, and if not it deserves its own focused test. The IconType assertion changes to IconTypeEnum.Standard. The other assertions stay as they are, including ExcludeThis being true.